The two region labels in this results writer class mislead readers. The one called "Reading member functions" holds code that has to mirror ReadZoneRecord rather than read anything. Both regions should be labelled by what they actually contain, so people browsing or collapsing regions land in the right place.

The first region opens with a doc comment saying its field order must match ReadZoneRecord exactly, and that each count is written before its list. So it holds the writing side of the zone record and its ID lists, not reading code. Calling it "Reading member functions" suggests the reader lives here, which is wrong. The next region, "Writing member functions", starts with WriteZoneRecords, which builds the PressureZoneResultRecord array from m_pressureZoneSystemRecord. Once the first region is recognised as writer code too, that label no longer tells the two regions apart. The fix is to name each region by its subject: zone records and ID lists for the first, and the zone record array plus partial pipe handling for the second. Before settling on the second name, I still need to check that partial pipe functions really sit further down in that region.

I only change the region text. Method bodies, their order, and the serialized layout stay as they are, so the on-disk format cannot change and no test is needed.